Printing the purchase-order query list squeezes each column into a share of the page based on grid column widths, so long captions and cells wrap onto several lines and the printout is hard to read. Every cell should print whole on one line, shrinking the text if needed.

Today the print handler splits the page width among the columns in proportion to each grid column's Width, minus a 6-unit gap. When a caption or cell text is wider than its share, MeasureString and DrawString with that width wrap the text, and the row grows taller. The grid's on-screen widths have nothing to do with how wide the text actually is on paper. I plan to size each column by its widest text, header caption or any row's GetRowCellDisplayText, measured with the print font. If the sum plus the gaps exceeds the page width, I scale the font down by that ratio so everything still fits on one line. I compute this once, on the first page, and keep the scaled font for the rest of the document. I dispose of it after printing.

The test should pin this down on the printed PNG. It scans the top third of the page for horizontal bands of dark pixels. With one order there should be exactly four: the title, the captions, the rule under them, and the single row. If any cell wraps, a fifth band appears.